The file-change handler duplicates the locked reload logic that Refresh already contains. If the two copies drift apart, a reload on a watcher thread could swap or clear the task list between the loaded check and the reload. The handler should go through the same single reload path.

Right now FileChanged sleeps for LoadWaitTime, then takes lock(this) itself and calls Load if loaded is true, otherwise LoadHeader. After that it fires Model.FireTasksChanged. Refresh does the same locked loaded test and reload, so the logic exists twice. The only thing keeping them consistent is a comment that says "as Refresh does". If either copy changes its locking or branching, the file-watcher path could stop matching the on-demand path. Then a reload on the watcher thread could swap or clear the list between the test of loaded and the reload.

I'll have FileChanged call Refresh after the sleep. I'll keep the sleep and the Model null check with the notification in the handler, outside the lock. I'll also widen Refresh's comment to mention reloads on file-watcher or timer threads, since that is why the lock matters. The lock is a monitor on the same object, so it is reentrant and nested calls are fine. A test should fire FileChanged for a loaded file and for an unloaded one. It should confirm a full load in the first case and only a header load in the second, and that TasksChanged is raised either way.